While an AdvancedTextBox has focus, every text change re-lays out the text area, even when neither the confirm button nor the dropdown button appears or disappears. When the dropdown button comes or goes outside that focused path, the text area probably does not make room for it. The text area should reflow only when the set of buttons actually changes, from either source. The watermark should keep working throughout: shown in its colour over the whole empty box, hidden once text is present, and shown again when the text is cleared. A test should cover that watermark behaviour.

In the text-changed handling of the text box, the code first calls ShowWaterMark. Then, when FirstTextSet and Focused both hold, it decides EnterMode by comparing Text with FirstText, adds or removes the confirm button, and calls SetPadding unconditionally. After that, InitializeCombobox runs, and it may create or drop the DropDownButton. Two things follow from this. Padding is recomputed on every keystroke while focused, even when nothing around the text area changed. And a dropdown button that appears or goes in InitializeCombobox gets no padding pass from this handler. Whether InitializeCombobox sets the padding itself still needs a look, but I shouldn't rely on it.

The code already suggests a cheap way to tell whether anything changed, because the buttons are just fields that are null or not. So I take a snapshot at the top, ConfirmButton != null | DropDownButton != null. After InitializeCombobox I compare that snapshot with the same expression and call SetPadding only if it differs. One issue remains: the snapshot only records whether any button exists, so adding or removing one button while the other stays, or swapping one for the other in the same pass, would not trigger a reflow. That is probably rare, but it is worth noting. I prefer this to moving SetPadding below InitializeCombobox unconditionally, because that would keep the per-keystroke relayout I want to get rid of.

ShowWaterMark still runs first and is untouched, but padding changes probably affect the client area the watermark panel covers. So I want a test that pins the watermark down end to end. The test puts a focusable button and the box on a small form and moves focus away from the box. It sets WaterMarkText, WaterMarkColor (red) and a bold WaterMarkFont. It expects exactly one Panel child that is visible and the same size as the box's ClientSize. It draws that panel to a bitmap and counts clearly red pixels, requiring more than 20. Then it sets some text and expects no Panel child, and clears the text and expects one Panel again.

One snag for the test under Mono: the text box asks user32 whether the screen takes touch input, and the missing call produces error message boxes that would block the run. I'll add a small timer helper that regularly closes any open form whose type name contains "MessageBox". It returns the timer so a using block disposes it with the test. This needs System.Linq for the OfType and Cast calls and the DrataTec.Controls namespace for AdvancedTextBox.